The meter sampling produces misleading data. When a state poll fails, the cache still receives the previous state as if it were a fresh sample. Published states lack the work mode and flags. If reading device info fails partway, later reconnects never retry it. Failed samples should be recognisable, and states and device info should be complete.

In the sampling loop I call UpdateDeviceState and throw away its bool result, then enqueue GetDeviceState() regardless. A failed poll therefore repeats the last good state in _Cache, and consumers cannot tell a gap from real data. I'll keep the result and enqueue DeviceState.Null on failure; that sentinel already exists as an "empty" value. Consumers of the cache probably need a check that they handle Null entries. In a later method, the new rf snapshot is published to _deviceState without its WorkMode and Flags, even though workMode and stateStruct are already read into locals. So I'll assign both before the swap inside the lock, so readers never see a half-filled state.

The device info refresh sets _deviceInfo.Serial before querying family, hardware version and nominal power. If any of those queries fails and returns false, the serial already matches. The next reconnect then skips the re-read and keeps incomplete info. Assigning Serial only after NominalPower succeeds makes a failed read retry. Tests should cover a failed poll yielding Null, published states carrying work mode and flags, and a failed info query being retried on reconnect.